Three invoice-building paths (the gbk XML request, the property-detail section and the project-info section) read the show-calculation setting through `this.t`. That no longer fits how `t` is meant to be reached. These paths should read the setting through plain `t`, with unchanged output, so the class keeps building alongside the other changes.

Each of these paths checks `nrc.Code > 0`, then fetches `_IsShowCalc` from `this.t.IsShowCalc2()` before assembling its StringBuilder content. The `this.` qualifier ties the call to an instance member. The companion changes elsewhere probably make `t` something `this.` cannot reach, such as a static member or a name these methods resolve otherwise. If so, the qualified form stops compiling or points at the wrong thing. The fix is to drop the qualifier at all three sites and let normal name lookup find `t`. I am not adding a wrapper or passing the value in as a parameter, because the call already has the right shape and only its qualification is wrong.

I still need to confirm that `t` resolves to the same object in every method involved. A local or parameter with that name in one of them would quietly change which `IsShowCalc2` gets called. I also need to search the file for any other `this.t` uses I haven't touched. A test should pin down that `_IsShowCalc`, and so the generated XML for each section, is the same as before.